Enemy kills during a run are not tracked at all right now. The run's score keeper records distance and score, but nothing counts how many enemies the player kills. Because of that, the kill-based daily quests (kills in a day and kills in a single game) never make progress, and the saved gameplay statistics have no lifetime kill total and no best-kills-in-one-game record. Kills should be counted per run, reported to the daily quests when the run ends, and folded into the saved statistics.

At present this class listens to BonusStuffGameplay.plusTheBonus and tracks score and distanceRun. In OnDestroy it reports RUNAGAME to the DailyQuestManager and then calls PlayerScoreStatistics. That method adds distance to TotalDistanceRun, updates DistanceRunAGame and HighScore, and then, going by its comment, resets things. Kills never reach this class. EnemyController exposes a static enemyKilled event that I can subscribe to, so I'll keep a private per-run counter. I'll subscribe to it in Awake and unsubscribe in OnDestroy, the same way plusTheBonus is handled. Since the event is static, skipping the unsubscribe would leak this destroyed instance and double-count on the next run.

The counter has to be reported before PlayerScoreStatistics runs, for the same reason distanceRun is reported first. KILLADAY and KILLAGAME both get this run's count. I'm assuming the quest manager adds up the day quest and compares the per-game one; that needs a check in DailyQuestManager. Inside PlayerScoreStatistics I'll add the count to TotalEnemyKilled and raise EnemyKilledAGame only when this run beats it, matching the distance pattern. Those fields probably need to exist on the statistics type and be saved, which I should confirm.

One edge case is the TRYCHARACTER mode, which per the comment records nothing. I need to make sure the kill updates land inside that same guard. A test should kill N enemies, end the run, and then check three things: that both quests get N, that the total grows by N, and that the per-game best changes only when N exceeds it.